When a service method in the REST layer fails, the error response returns status code "1" followed by the common exception prefix and the complete exception dump: type name, stack trace and any inner exceptions. Clients that show or parse this text get long, noisy output about the server's internals. Failure responses should carry only the exception's readable message after the prefix. The "1" code and the rule of returning rather than rethrowing stay as they are, in every service method that builds such a response.

Every catch block in this class follows the same pattern. It builds a fresh ArrayList, adds "1", adds common_exception_msg concatenated with e.ToString(), runs that through getAllResponse, and returns the result object: FF in most methods, and a newly created LoginMember LM in the login path. ToString() is what pulls the stack trace and inner exceptions into the response, so that one call is the whole cause. Switching it to e.Message keeps the prefix and the status code and drops the dump.

I considered a shared helper that formats the failure text. Each catch already repeats the same few lines, though, and the other service files build their responses the same way, including one that sets Response.res directly. A one-token edit at each site keeps the sites consistent and easy to review, so I am going with that. The change has to reach every such catch across those files, not just this one. One file has a comment that says "full exception text", and it needs to say "exception message" instead. The trade-off is that the stack trace and inner-exception detail no longer reach anyone through the response. Whether these failures are logged on the server somewhere still needs a look, because otherwise diagnosing them gets harder. Wrapper exceptions whose useful detail sits in InnerException will now show only the outer message.

A test should force an exception in one of these methods, including the login path. It should assert that the first response element is "1" and that the second equals common_exception_msg plus the thrown message exactly, with no stack-frame text or exception type name in it.